A shooter killed by the player's first hit can still act afterwards. After dying, a scheduled or path-driven step can turn him to shoot the player. A dead shooter should stay idle and never shoot, so deaths behave consistently and the player isn't hit by corpses.

In AIproperties, when a hit lands, Runaway is invoked after 0.6 seconds. On an extraction path with a Shootplayer type, the same branch also schedules Shootfunctionality's Shootnow after 2 seconds and sets the status to Shootplayer. It does this without checking Healthvalue, so a fatal first hit still arms the shot. ShootPlayer also ignores Isdead. Separately, Targetreached treats remainingDistance <= 1 as arrival even while the path is still pending. A freshly set destination can read as arrived at once and probably pushes a dying agent into its arrival handling.

I'll guard the shoot branch with Healthvalue > 0 and make ShootPlayer return early when Isdead is true. I'll also require !pathPending in Targetreached and update its comment. These guards go at the points of entry, not at cancelling invokes later, so every route to shooting is covered. A test should start the scene, shoot Play.Shooter once, and assert he's dead and Idle. After waiting 5, he should still be Idle.